When a part or sheathing configuration is edited for a specific layer, the settings tree shows every node, including nodes whose tabs that layer never uses. Users should be able to hide those irrelevant nodes, and the tree should update live when the choice changes.

Today TreeViewNodeProvider is a plain class. It holds a name, a tag, an image resource name and its tab providers, and it has no notion of being shown or hidden. It also raises no change notifications, so nothing the view binds to can change the tree after it is built. The configuration side now knows which tab tags a layer uses and whether unused tabs should be hidden. What is missing is a per-node flag that the tree can bind to.

I'll derive the node from NotifyPropertyChangedBase and add an IsVisible property set through SetProperty, defaulting to true. That way existing trees look exactly as before. I prefer this to rebuilding or filtering the node collection, which would lose the nodes and force them to be recreated when HideUnusedTabs is turned off again. The tree window VM, and probably the node's item style in XAML, still need to set and bind IsVisible.

A test should pin down three things: the default is true, setting the property raises PropertyChanged, and setting it to its current value raises nothing.